WriteMoneyEnglish breaks on some amounts. A zero amount throws instead of reading as "zero". Negative values and amounts with only one decimal digit, like 12.5, are not handled. It should return a sensible English reading for these, because callers use it for printed money words.

WriteMoneyEnglish takes NumberValue.ToString() as it is. If there is no "." it appends ".0000", and then it passes the string to ReadMoney with 2 decimals. A minus sign ends up in that string. A value like 12.5 keeps a single fractional digit, so reading two decimal places probably runs short or misreads the cents. In the branch without a comma, an empty msAmount makes Temp.Substring(0, 1) throw, and the existing comment already admits this. A zero amount is what produces that empty reading.

I take Math.Abs of the value before formatting. That keeps the sign out of the text. The sign itself is then dropped, which the caller may need to handle. When exactly one digit follows the point, I pad it with a "0" so two decimals always exist. I keep the existing pattern of string padding rather than rewriting the code around a format string, so other paths stay untouched. If Temp comes back empty, I set it to "zero" before capitalizing, which gives "Zero". Tests should cover 0, -12.5, 12.5 and a normal amount, and confirm that none throw and the cents read correctly.